The scene-container type exposes its GPU views and counters through opaque accessors such as ilm, ill, ilo, ilr and ils. Call sites in the line snapper, filter stage, pair selector, meshlet builder and viewport renderer are hard to read or check, because nothing says which view is which. The accessors should have descriptive names so shader bindings can be reviewed against their slots.

Right now GpuLineSnapper fills SegmentCount from containers.ilm() and binds containers.ill(), ilo(), ilr() and ils(), plus points.sue, as compute shader resources 0 through 4. Those names say nothing, so I can't tell whether slot order matches the shader without digging into the container class. From how they're used elsewhere, ilm is the item count, since dispatch sizes come from it. ill/ilo/ilr/ils are the bounds, placement, id and slot views. MeshletBuilder binds them to slots 0, 3, 1 and 2 respectively, which confirms the meaning.

I'll rename these on the container itself, not wrap them in local helpers, so every caller benefits. That means updating FilterStage, GpuPairSelector, MeshletBuilder, ShaderDebugPass and ViewportRenderer in the same pass, along with the other container accessors they use. This is a pure rename: binding order, slot numbers and dispatch math stay as they are. A compile across the project is the real check. After that, an existing snapping test should still return the same snapped points.